The client tests are tied to the calendar and will start failing as time passes. Users' registration dates are written as fixed days, so which accounts fall inside a trial depends on when the suite runs. The save test expects the stored listing to match the old one exactly, with only the title and house id changed, but saving now writes a fresh update time. We want tests that pass on any day, that check the update time moves forward on a save, and that keep the fix for Mono's "Recursive type definition detected" failure in one place.

In this test class, the `Run` helper starts a new thread for every step, runs `run.App.Run(step, keyValues)` on it, joins it, and rethrows any error with `ExceptionDispatchInfo`. That was the workaround for Mono keeping a per-thread list of classes being set up, which made a later editor domain fail with "Recursive type definition detected". The folder class's own `Run` is taking that job over. When it is called from the thread that created the folder, it queues the step onto one thread that belongs to the folder, rethrows any error on the calling thread, and ends that thread before the domain is unloaded. Closing forms goes through the same path. If this helper kept its own thread, the call would come from a thread other than the owner, the folder would drop to a plain `DoCallBack`, and the central fix would be skipped. So the helper becomes a straight call to `run.App.Run`, and the `System.Threading` and `ExceptionServices` usings go away.

The listing-save test compares `StoredXml` before and after `SaveListing`. It expects only the project name and `HouseId` to differ. Saving probably now stamps the listing with the current `UpdateTime`, so an exact comparison can't hold. I'll add a static `Regex` that matches `<UpdateTime>(.*)</UpdateTime>`. The test will check that the parsed time after the save is later than the one before. Then it removes the element from both strings and compares the rest as before. The greedy `.*` is fine as long as there is one such element per stored listing, and I should confirm that. I also need to check that the time format parses with `DateTime.Parse` under the test's culture.

Both timestamps are compared with a strict greater-than, so the saved time must be distinguishable from the earlier one. If the stored time has whole-second resolution and the save lands in the same second, the check would fail now and then. I need to look at how the time is written. Other tests in the suite already sleep a second between saves, which hints that resolution matters here.

The `LateUser` helper hard-codes a January 2026 registration date, described as a one-month trial. The shared `ClientRun.Users` fixture is moving to a date twelve days before now, so `LateUser` should follow the same idea. Its registration becomes two months before `DateTime.Now`, formatted `yyyy-MM-dd HH:mm:ss` like the rest. That keeps the user's standing the same on any run date. The summary comment changes to say "two months ago". `ClientRun.Users` becomes a `static readonly` string built with `string.Format` rather than a const. The `Replace("</Users>", ...)` call here still works on it unchanged.

The tests themselves should pin down several things. The saved listing keeps every field except the ones deliberately changed. The update time strictly advances on a save. The late user's standing holds whatever the current date is. Each editor step still runs without the recursive-type failure now that the threading lives in the folder.